Reading an Excel sheet whose used area is only cell A1 returns no rows, so a one-cell sheet looks empty and its value is lost. The reader should return that value as one row with one column. Startup also leaves the Excel object it reads the IgnoreRemoteRequests setting from undisposed. That object should be released like the other Excel objects.

The reader builds a range from A1 to the last used column and row, then takes Value2 and casts the data to object[,]. The existing comment already says that if the result is not such an array, no rows are added. The gap is that Excel hands back a bare scalar, not a 1-based two-dimensional array, when the range is the single cell A1. So a sheet holding one value reads as empty. I keep the array path unchanged. Beside it, when the cast fails but GetData() is not null, I add one string array holding that value's ToString(). A null result, meaning A1 is blank, should still add nothing. Calling GetData() a few times is probably harmless, but I should check that it has no side effects. Tests should cover three cases: a sheet with just a value in A1 gives one row of one column, an empty sheet gives no rows, and a multi-cell range reads as before.

While in this code, the object that GetProperty("IgnoreRemoteRequests") returns is used inline and never disposed. The Ranges and Values objects here sit in using blocks, so I wrap this one the same way and parse its value inside the block. The parse and the later SetProperty logic stay as they are.